Purchase and confirmation popups across the shop, weapon, equip, spinner and money screens don't block the screen behind them. A tap outside the popup's buttons, or pressing Escape, reaches that screen. In the shop, Escape with a purchase popup open leaves for the map instead of closing the popup. Several popups also stack their buttons on one spot. Every popup should block the screen behind it, Escape should close an open popup first, and each button should sit in its own place.

Right now most popups, such as WeaponBuyConfirm and ChooseEquipIndex here, are created with Build.Add<T>(name, null). The shop uses its own Ui<T> helper, and LuckOfMoney builds an Obj and sets the NGUI layer by hand. Nothing sits behind the popup's buttons to catch input, so touches and the back key's ray probably fall through to the top bar's Back or the screen underneath. Apart from ShopLevel's ConfirmButtons, which hardcodes -100 and 100, buttons get no position. Confirm and Close, and the Left/Right/Close trio in ChooseEquip, probably overlap.

I'd rather fix this once in Build than add colliders per screen. Build.Popup<T> creates the root on the NGUI layer with a child "Cover" that has a 960×640 BoxCollider at z 1, behind the buttons, so it absorbs stray touches and the Escape ray. Build.ButtonRow spaces buttons 200 apart, centred, at y -100. With two buttons that gives -100 and 100, which is what ShopLevel used. One button sits at 0, and ChooseEquip's three buttons sit at -200, 0 and 200. Every popup builder switches over: here, in EquipLevel, ShopLevel, SpinnerLevel and Prefabs. The cover's 960×640 size assumes the UI root's virtual resolution, which I should confirm. A shop test should pin the behaviour: open a purchase popup, press Escape, and check that the shop stays loaded and ItemConfirm(Clone) is gone. A second Escape should then return to GamePanel.